The COMMAND_CODE enum in TBENUInterfaceLib gives many command values several names. CODE_WRITE, C_WRITE and WriteData all mean WRITE, and some aliases mislead: CODE_WRITE_NOT_TID is WRITING_WITH_VALIDATION, C_PLLSTATUS is QUICK_INVENTORY, and C_WRITE_CONFIRM is IDLE_MODE. The model enum has the same problem. Readers can't tell which name is real or what a check actually matches. I want each value to have one name, and the demo app's send, response and preset code to use only those names. Behaviour must stay exactly the same, including the settings the app has already saved.

In this file, each of the four channels runs the same checks when a command is sent. If the channel's CommandCode is CODE_WRITE, CODE_WRITE_NOT_TID or CODE_WRITE_MULTI, it copies grid rows into writeData, and later logs that data as hex. If the code is CODE_INVENTORY or CODE_INVENTORY_MULTI, it updates the CMD_INVENTORY_n settings slot. If it is CODE_READ or CODE_READ_MULTI, it updates CMD_READ_n. Every comparison converts the enum member with Convert.ToUInt16 and compares it to the channel's CommandCode.

Every one of those names is an alias in COMMAND_CODE. CODE_WRITE is WRITE, CODE_WRITE_NOT_TID is WRITING_WITH_VALIDATION, and CODE_WRITE_MULTI is QUICK_WRITE. CODE_INVENTORY is INVENTORY and CODE_INVENTORY_MULTI is QUICK_INVENTORY. CODE_READ is READ and CODE_READ_MULTI is QUICK_READ. So the code works, but it hides what it tests. "NOT_TID" says nothing about validation, and the "_MULTI" names hide that these are the quick variants. Several aliases sharing one value also probably makes the name shown for a value ambiguous when it is printed. I am removing the aliases from the enum, so this file has to move to the canonical member each alias points at. Otherwise it will not compile.

I could instead keep the aliases and mark them obsolete. That keeps two names per value for good, though, and the whole point is one name per value. The three-way and two-way conditions repeat across all four channels and almost invite a helper such as IsWriteCommand, or a switch. I am holding back on that. A straight one-for-one rename keeps every condition's shape and its else-if order. That makes it easy to check that the compiled comparisons match the old ones, and it keeps this a naming change rather than a refactor.

Each alias was defined as equal to its target, so every Convert.ToUInt16 result is unchanged. The settings slots store the command as a number in collection[0], and the preset loader converts it back with Convert.ToUInt16, so presets already saved still load. The comments about "multi-tag inventory" and "multi-tag read" still describe the quick variants. I will leave them, though they could be reworded later. WRITING_WITH_VALIDATION must map exactly to what CODE_WRITE_NOT_TID meant, and the enum definition confirms that.

Other code uses these names too. The response handler uses C_READ, C_WRITE, C_READ_MULTIFRAG, C_WRITE_MULTIFRAG, C_WRITE_CONFIRM, C_THRU_TEST and C_PLLSTATUS, which become READ, WRITE, QUICK_READ, QUICK_WRITE, IDLE_MODE, INVENTORY and QUICK_INVENTORY. The preset loader compares against ACHIVE_READ and ACHIVE_WRITE, which become QUICK_READ and QUICK_WRITE. The model aliases Model_TBEN_S2_4DXP, Model_TBEN_L_4RFID_4DXP, BL2 and CPSA also go. Anything that finds enum members by name instead of by value still needs a look, such as Enum.Parse, Enum.GetNames, or a combo box or hashCommand filled from names. Removing a name there would change the output at runtime without any compile error.

A test should show, for every channel, that the outcome is unchanged. WRITE, WRITING_WITH_VALIDATION and QUICK_WRITE should still fill writeData from the grid and log the hex. INVENTORY and QUICK_INVENTORY should update only CMD_INVENTORY_n. READ and QUICK_READ should update only CMD_READ_n. Any other code should touch neither slot. It should also check that a preset saved before the rename restores the same command and the same loop-count behaviour.